The Cache constructor's clean-interval parameter is misspelled as `cleanTaksInterval`. Callers who pass it by name must reproduce the typo, and it looks careless in the public API. It should be spelled correctly so named arguments read naturally, matching similar spelling fixes elsewhere in the core library.

The Cache constructor takes an optional `cleanTaksInterval` defaulting to 1000 * 60 * 10 milliseconds. It hands that value to the Timer as both the due time and the period for CleanExpired, as the doc comment says. The name is just a typo for "Task". I am renaming it to `cleanTaskInterval` and updating the two places it is used in the Timer construction. Behavior does not change: the same default applies, and the value still goes to the timer as both first delay and period. The static Set helper gets the same kind of fix, turning `slidngTime` into `slidingTime`.

Renaming a public parameter is a source-breaking change for any caller that uses the old name in a named argument. Positional callers are unaffected. I still need to search the solution for `cleanTaksInterval:` and update any hits. A test could construct Cache with `cleanTaskInterval:` as a named argument so the new name is compile-checked.